Calling OpenDatabase while a database is already open correctly raises "Database Connection already open.", but it also loses the connection that was open. A refused second open should leave the current database open and usable, with its tables still reachable.

The doc comment on OpenDatabase says that on any failure every field is reset, so that a later open can be tried again. The check for an existing m_dbConnection currently sits inside the try. Its own exception therefore goes through the same failure path as a genuine open error. That path probably clears or disposes the live connection and the stored type, so refusing the second call tears down the first. The reset is right for a failed open but wrong for a refused one. Rather than teaching the catch to tell the two cases apart, I will move the guard ahead of the try. The refusal then throws before any state is touched, and the reset logic stays as it is for real failures. The doc comment needs rewording to say that a second open is refused and the open connection is kept.

A test should open a database and create the Members table in it. It should also create a second file. Then it should call OpenDatabase on that file and assert three things: the exact message "Database Connection already open.", that IsOpen() is still true, and that GetTableNames(false) still returns just Members.